In the main window code that draws a screen's QR code and its animation preview, several local names and one private method name do not match what they hold or do. Examples are `viewerQr`, `useInMovingPicture`, `continuousPath`, `memory` and `PlayInMovingPicture`. The comments around them already talk about the screen's QR, recording-bound previews, the finished recording and the composed animation. Anyone reading or changing this logic has to translate between the two vocabularies. Please make the names match what the code means. Nothing the user sees should change.

`RedrawKeepingQr` saves the QR image source before the redraw. It takes it from `QrCodeImage` only while `QrCodeBorder` is visible, and it saves the pop-up's image separately as `popupQr`. After the redraw it puts the saved image back, but only if the state machine is still on the same screen. That saved value is called `viewerQr`, yet nothing here involves a viewer. It is simply the QR that sits on the screen, as opposed to the one in the pop-up. `screenQr` sets up that contrast plainly.

The animation preview code has the same problem, only worse. `useInMovingPicture` is set when the "animation" condition is `ShowWhen.RecordingOnly` or `ShowWhen.HasRecordingOnly`. The comments right below call this a "recording-bound preview", so I will name it `recordingBound`. The pattern variable `continuousPath` captures `FinishedSessionRecordingPath`, the finished recording, which becomes `recordingPath`. The private helper `PlayInMovingPicture` is documented as playing the finished recording in the animation preview, so I will call it `PlayRecordingInPreview`. "Moving picture" appears nowhere else in this code, and it is unclear what it once referred to. Keeping it only forces readers to guess.

In the async render path, `memory` holds the bytes that `TryGetPhotosAnimation` returns. The name comes from the `MemoryStream` it is later wrapped in, not from what the bytes are. `animation` says what they are. That name is free here because the player field is `_animationPlayer` and the render token field is `_animationRenderToken`.

I am choosing to rename rather than restructure or add comments. The comments already explain the intent well. The trouble is only that the identifiers contradict them, so the smallest honest fix is to align the names with the existing prose. Extracting helpers or reshaping these conditions would mix a behavior-risky refactor into something that should be mechanical.

The guards and branches must stay exactly as they are. The QR is restored only under `CurrentScreen == screen`. The recording branch still fires for a recording-bound preview or for a `SessionKind.Stills` session. When `SessionVideoWidgetPlays(screen)` is true, a recording-bound preview still returns early and any other preview still falls through to the photos. Otherwise the recording plays, `_recordingPreviewShown` is set and the method returns. A render is still dropped when it returns null, when a newer render has started, or when the screen has changed. The one thing that can reach outside these hunks is the method rename. `PlayInMovingPicture` is private, but `MainWindow` is a partial class, so I still need to search the other parts for callers and update any I find. I should also check XAML, logs and doc comments for the old names.

No test can observe this change directly, since it has no runtime effect. The build is the main check, because a missed reference to the renamed method fails compilation. Beyond that, any existing tests around screen redraws, QR restoration and the recording-versus-photos preview choice should pass unchanged. If those paths lack coverage, a useful test would pin down one case in particular. When the session video widget is playing, a `RecordingOnly` preview should show nothing, while a Stills session with a recording should fall through to the photo animation.